The Ultimate Oscillator indicator has fast, intermediate and slow period settings (7, 14 and 28 by default), but its setup and per-bar update are empty. Nothing plots and no value is computed. It should draw the standard Ultimate Oscillator on a 0–100 scale, with reference lines at 30 and 70, so traders can actually use it like the other built-in oscillators.

Right now Initialize and OnBarUpdate have no bodies, so the indicator only exposes its three period properties. I need to add a green plot plus the 30 and 70 lines. On each bar I compute buying pressure, which is the close minus the lower of the low and the prior close, and true range, which is the higher of the high and the prior close minus that same minimum. On the first bar there is no prior close, so I use the current close instead. I store both values in DataSeries members so SUM can total them over each period. A small helper divides the summed pressure by the summed range, and the oscillator is 100 times the 4:2:1 weighted average of the three ratios, divided by 7.

I could write loops by hand, as some sibling indicators do, but SUM over a series is simpler and probably cached by the framework. The ratio needs a zero-range guard for flat bars and returns 0 in that case. A test should check a known bar sequence against a hand calculation, the first-bar case, and that flat data yields 0 instead of NaN.